Windows authentication reports the wrong identity. The SID it returns is the security descriptor owner of the caller's token, not the caller's own user SID. For admin callers the owner can be the Administrators group, so different users collapse to one ID. The result should carry the caller's actual user SID.

Both branches of the authentication code build an ALRILIXAuthenticationResult from a WindowsIdentity's SID. The first branch uses ServiceSecurityContext.Current.WindowsIdentity, and the second uses an IIdentity that is authenticated and is a WindowsIdentity. Both read WindowsIdentity.Owner. Owner is the default owner SID of the token, which is the SID put on objects the user creates. For elevated or admin tokens that is often the built-in Administrators group instead of the user. WindowsIdentity.User is the SID that identifies the account, so I read User in both places.

The first branch already treats a null SID as not authenticated. The second calls sid.Value directly, which probably holds because User is set for an authenticated Windows identity, though it is worth a look. The SIDs this code now returns can differ from those stored before, so any data keyed on the old values probably needs checking. A test should pin down that the returned value equals the caller's own user SID, not a group SID.